The settings dialog loses or overrides stored choices. In the Blue container build, pressing OK resets the general options and the Edge, Chrome and Firefox options to off, although that build never loads those boxes. Non-administrators can turn on the free-space scan as soon as any wipe option is checked, even though only administrators should change it. Turning all wipe options off and on again loses the user's scan choice. Changing the GUI logging option restarts the service with the old logging value. Settings should only change when the user actually changes them.

Today `SaveSettings` copies every checkbox straight into `SettingClass`. In the `Helper.AmIBlueCon()` branch, the general boxes (`AutoUpdate`, `TrayMinimize`, `AutoClose`, `AutoSave`, `Anonymize`, `MaxFiles`, `DelBrowserdata`, `DelTempWinData`, `Logging`) and the three browser boxes are never loaded. Their `IsChecked` is probably just the default, and `?? false` then writes false over the stored values. The method already handles the same case for the method list and the lock-volume item by keeping the stored value. I'll do the same here: wrap both groups in a `!Helper.AmIBlueCon()` check. I could load the boxes in that branch instead, but they aren't meant to be shown there, so skipping the write is the smaller and more honest fix.

The free-space scan has two problems. `OptionsChangeLogic` sets `ScanFreeSpace.IsEnabled = true` and collapses `AnalysisFreeSpaceWarning` whenever any wipe option is checked, and also in the fallback block. That lets a non-administrator change a box that should stay locked. The other problem is the all-off branch: by its comment it forces scanning off, and after that `SaveSettings` stores the forced value as if the user had chosen it. Re-enabling a wipe then shows whatever the disabled box holds, not the user's last choice.

My rule is that a disabled box is not the user's to change. `SaveSettings` will store `ScanFreeSpace` only when the box is enabled and otherwise keep `SettingClass.ScanFreeSpace`. In the two enabling paths of `OptionsChangeLogic`, I check whether the box was enabled before changing it. If it was, I keep today's conversion of indeterminate to false. If it was not, I load the stored value back. Then I set `IsEnabled` from `Helper.UserIsAdministrator` and show the warning for non-admins. Order matters: I have to read `IsEnabled` before I overwrite it.

The settings page makes the same decisions, so it needs the matching change. It should gate enabling on the administrator check, show `NoFreeSpaceScanWarningAdmin` for non-admins, and put the stored value back after its forced uncheck. Its unchecked handler writes false into `SettingClass.ScanFreeSpace`. The comment near its initial admin check should no longer say that `OptionsChangeLogic` re-enables the box.

For logging, the restart worker reads `SettingClass.LogGui`, but by the comment I'm adding, the new choice is saved only after the restart. So the worker calls `ServiceInterface.SetLogging` and the log inits with the old value. Saving earlier would change the order of the OK flow. It is simpler to pass `Logging.IsChecked ?? false` through `RunWorkerAsync` and read it back from `e.Argument` in the DoWork handler. The cast assumes a bool is always passed, so I still need to check every caller of `BackgroundWorkerRestartService.RunWorkerAsync` to make sure none starts it without an argument.

Tests should cover these cases. In the Blue container branch, stored general and browser settings survive OK unchanged. A non-administrator who toggles wipe options sees the scan box stay disabled with the warning visible, and the stored scan value does not change. An administrator who turns all three wipes off and one back on gets their earlier scan choice back. An indeterminate box that is enabled still saves as false. Toggling logging restarts the service with the new value, not the previous one.